Several carrier view models store the user's Yes/No answer in variables with numbered names like `wynik2` and `result2`. These names do not say what the answer decides, which makes the delete and manifest flows harder to read and maintain. The names should describe their purpose. Behaviour must stay exactly the same.

In the GLS view model, when deleting the list from ADE fails, the code asks "Czy chcesz go usunąć z CYVATRO?". It stores the answer in `wynik2` and sets `usunzPP` when the answer is Yes. The "2" only tells me there was an earlier result; it says nothing about the question. The GLSDE view model does the same with `result2` for removing a list from the database. The WZA manifest code uses `zlePozycje2` for positions that already have a closing number. I want names that say what the value means: `odpowiedzUsunZBazy` in both delete fallbacks, and `zamknietePozycje` for the already-closed positions.

I'm only renaming locals, so the message texts, buttons, the Yes comparison and the branches stay as they are. Other files with the same pattern probably deserve the same treatment, and I still need to check them. Each variable is local to its method, so nothing outside depends on the old names. No new test is needed beyond the existing ones still compiling and passing.